The backup (dump) form cannot be used against the simulated recorder. When the form asks whether a chosen span and set of cameras hold any recordings, nothing answers, so the session never shows up in the form's list. When a backup starts, the reply does not give the form a session id it can match to its row, so the row never turns active. A destination that names a file instead of a folder fails the backup. The form should list checked sessions, run started ones and track them by id, so its backup flow works end to end.

Today the message handler passes CSM_DUMP_FORM start requests to StartBackup and handles the cancel and stop messages, but it has no case for CS_REQUEST_CHECK_DUMP_DATA_PRESENCE. The interface now sends that request when the form's CHECK_FOR_DATA_PRESENCE action fires, and it adds the session to the form's list only when the CS_RESPONSE_CHECK_DUMP_DATA_PRESENCE reply arrives. So I have to answer it. The answer walks the span from TimeOf(beginTime) to TimeOf(endTime) minute by minute and, for each channel up to Recorder.ChannelCount whose bit is set in channelMask, asks Recorder.IsRecorded. It stops at the first hit. The reply carries the same CSDumpDataSession back, with SUCCESS when something was recorded and FAILURE otherwise. Without a session the reply is still FAILURE rather than silence, so the form still gets its row.

The same request also comes from bookmarks, and those carry no description. The interface's reply handler also ignores sessions without a description. So when the description is empty I return false and leave that request to whatever handles it now. That path still needs a look so I don't take over its replies.

StartBackup replies with BackupStatus(backup), a CSDumpDataSessionStatusExtended. On failure it builds a throwaway BackupJob just to carry the id. The interface's CS_RESPONSE_DUMP_DATA_SESSION handler, however, reads the reply as a CSDumpDataSession: it calls InitDumpSessionId(displayId, sessionId) and reads server. A status object would come through as null there. So both the success and the failure reply return the request itself, and the throwaway job goes away. The form asks for new sessions without an id, so when sessionId is below 0 I assign one from a static counter with Interlocked.Increment. Replies can come from more than one session, and the counter must not hand out duplicates. The assigned id is also what Recorder.StartBackup receives, so progress, finish and stop messages carry the id the form now knows.

The folder rule widens. An empty destinationName still falls back to folderNameCDBackup. A destinationName that is not an existing directory is treated as a file path, and its parent is used through Path.GetDirectoryName, with an empty string when there is none. If that folder does not exist either, Directory.Exists still fails the session, as does a user without the "backup" right. An existing directory is used as is. The summary comment has to say all of this.

A test should connect to the Lobby recorder, enter search mode, drop camera 1 on the search display and open the backup form. A check over a recorded span should add a row marked as having data. A check over an empty span should add one without data. Starting the session with a file path inside a temporary folder should give the row a positive id and make it active, and later finish it. A missing folder should leave the row stopped. A bookmark-style check without a description must not produce a reply from this handler.